frmEmpleados no longer fits the rest of this part of the application. Both constructors hand the colouring helper two button colours, where it appears to want the workstation's disk and processor identifiers. The employee buttons are built straight from the panel-object constructor, unlike the other screens. When the user toggles the coloured-button setting, the panel text is read through a property that probably no longer matches the panel control. The screen should build and open, colour itself for the current workstation, and show the same employee buttons as before. The setting should be saved against the panel's visible text.

Both constructors of frmEmpleados create objColorear with Connection, ColorBoton, colorLetraBoton and the assembly-qualified form name, and then call lanzarPrincipal. The comment explains that the order matters: lanzarPrincipal colours the form and loads the list through objColorear. The shared state module defines Disco and Procesador as the strings every screen of this part reads. Since Colorear takes the connection first, I expect its next two arguments identify the workstation rather than carry colours. Passing ColorBoton and colorLetraBoton there is the mismatch. I will pass Disco and Procesador in both constructors and leave the call order and the form-name argument unchanged.

For the employee list, the loop builds each button with New PanelTactil.ObjetoPanel, passing the Employee object, an empty string, the image or "" when it is DBNull, ColorBoton, ColorFondoBoton, colorLetra, a label and False. frmCobro is moving from the raw ObjetoPanel constructor to Nuevo_Botones, and I want this form to build its buttons the same way. I will keep the arguments exactly as they are and only change what is called. That leaves the label logic alone: the IdEmpleado, a space, at most five characters of Nombre through Math.Min, then "...". So a short name like "Ana" still gives the IdEmpleado, a space and "Ana..." without Substring throwing. I still need to check Nuevo_Botones' parameter types. In frmCobro it gets two colours and then colorBoton in the positions where this form passes three colours, so positional compatibility looks plausible but is worth confirming. It must also return something lstEmpleados accepts.

In FlechaChangedEventHandler the UPDATE on Botones_Panel builds its WHERE clause from panelEmpleados.TxtPanel. TxtPanel is probably not a member of the panel type as it is now referenced. Text is the panel's visible caption, and that is what TextoPanel should match. I will read Text instead. Doubling single quotes through Replace still applies, so a caption containing an apostrophe stays inside the SQL literal. The Codigo ='frmEmpleados' filter, the Update_BD_Local call and the assignment to ActivarColorBoton stay the same.

The edge cases I care about are DBNull images, which the IIf already handles, and names shorter than five characters. One more: the row in Botones_Panel must have been stored with the same text the panel now reports. If earlier rows used a different string, the update would silently touch nothing.

A test should open frmEmpleados through each constructor with Disco and Procesador set in the shared state and check that no exception escapes Load. It should check that the employee buttons carry labels like "id Ana..." for a short name and a truncated one for a long name. It should raise ColorActivadoChanged and confirm that the Botones_Panel row whose TextoPanel equals the panel's Text is updated, including when that text contains an apostrophe.